When a quest battle is lost, the game currently goes straight to the result screen. Players should be offered a continue that costs free stones. Paying restarts the same battle with the player's life restored and the opponent's life kept as it was. Declining should show the normal result, and that result should record how many continues were used.

Today ResultController.Setup goes straight into the result flow once the battle ends, whatever the outcome. The continue needs to sit in front of that flow. It applies only to a non-error loss in Quest mode where the battle data allows continues, and not when the player gave up. I'll split the existing body out into a Finish method so that both the decline path and the failure path can fall back to it. Paying calls the battle/continue endpoint, and any unsuccessful or errored response also goes to Finish. On success it deducts the cost from StoneFree, keeps the battle data alive across the scene change, and increments ContinueCount. It stores the player's starting life and the opponent's current life, then reloads the Battle scene. Whatever restores those values at battle start, and the server-side continue handling, are in other files I still need to check.

The test needs to drive a whole loop. First a loss opens the dialog, and the dialog shows the current stone count. Tapping positive gives a fresh controller in turn-wait with ContinueCount 1 and ten stones fewer. Our life should be back to 4000 while the opponent's stays at 700. A second loss then shows the dialog again. Declining it should produce a result with ContinueCount 1.